The ActiveX wrapper for the Visio viewer control has dozens of getter and method pass-throughs (page/shape index and ID conversions, layer, reviewer, custom property and hyperlink accessors, GetErrorMessage, Load) that each store the control's result in a throwaway local with a Hungarian-style name such as pName or pVisible, then return it on the next line. This is noisy, makes the file harder to scan and review, and draws pointless naming debates. I want these wrappers trimmed to return the underlying call directly, with no change in behaviour or public signatures.

Right now every one of these wrappers follows the same shape. It checks whether the underlying control is available and throws AxHost.InvalidActiveXStateException with the member name and ActiveXInvokeKind.MethodInvoke if it is not. Then it calls the matching member on ocx, assigns the result to a local, and returns that local. The locals carry names like pageID, pName, pVisible, pOverride, pColorTrans, pCount, address, message and pLoaded. None of them is read more than once or transformed in between. They exist only to be returned.

Nothing is broken. This is a readability cleanup. The temporaries double the body size of the interesting part of each method and spread a mix of naming conventions through the file. Returning the call expression directly makes each wrapper's intent plain: guard, then forward.

I could rename the locals to something consistent, or generate the wrappers through a helper that takes a delegate. Renaming keeps the clutter. A delegate-based helper would change stack traces, add allocations on hot paths such as get_ShapeAtPoint, and fight the established AxHost wrapper style that the rest of the file and its set_ counterparts follow. Returning inline is the smallest change that removes the noise.

On behaviour, the compiler emits essentially the same code either way. Evaluation order is unchanged: the guard still runs first, then the single ocx call, and the exception message strings stay the same. Return types stay exactly as they are: int, string, bool and double. No conversion was happening through the locals, so there is no implicit narrowing or boxing to worry about.

A few methods are deliberately out of scope. get_ReviewerColor returns System.Drawing.Color, and in this style it probably involves a translation from the OLE color value, so it needs a look before touching it. GetPageView uses out parameters. The setters, DisplayAbout and Paint return nothing. I'll leave all of those alone. I also need to confirm that no method I touch relied on the local for something like a debugger-friendly breakpoint or a later statement. Every one I'm changing is a plain assign-then-return.

No other files should need to change, since the public surface is identical. For testing, the useful guarantees are behavioural parity. Calling any of these members before the control is created should still throw InvalidActiveXStateException with the same member name. With a live or fake control, each wrapper should return exactly what the underlying call returns. That includes null strings from accessors like get_LayerName and false from Load. A simple reflection-based check that the signatures and return types are unchanged would also catch any accidental edit to the public API.